The web API tests cannot cover remote control at all. The test device behind them throws on remote connect, switch and disconnect. The device interface now also has a call to enter or leave the monitors' power saving, which the test device does not provide yet.

The test device should accept these calls and report success. It should also remember which call arrived and with what argument. That way tests can check that each web request reaches the right device operation with the right value, not just that nothing crashed.

Today the test double answers RemoteConnectToTx, both RemoteConnect overloads, RemoteDisconnect, RemoteSwitchToTx and RemoteSwitch by throwing NotSupportedException. Any test that drives those routes fails before it can assert anything. The service interface now declares SetMonitorsPowerSavingState(bool enter) returning Result. The double has to implement it just to compile, and I want it usable in tests as well.

I'll add one private helper, Called. It stores a "Member argument" string in a public LastCall property and returns a success AggregateResult. Every remote call and the power-saving call go through it. A single last-call string is enough because each web request should trigger exactly one device call, and comparing one string keeps the assertions simple. I don't need a call list or a mocking library for that. Returning an AggregateResult where a Result is expected should work, since elsewhere NotSupported already returns AggregateResult for Result-returning members, so it is probably a subclass.

There are a few edge cases. ConnectionMapping has no obvious text form, so for that overload I record the mapping's type name. A null mapping goes through the null-conditional and still records "RemoteConnect " without a crash. The bool is appended in its default text form, so a test should expect "SetMonitorsPowerSavingState True" or "... False". SwitchToPointToPoint and the other members keep throwing, because nothing needs them yet. Tests should check both the exact LastCall text and that a success result comes back through the web response.